In the slot 38 mod menu, picking any entry past the fifth charges whatever price was last used instead of its own, and that stale price carries into the next purchase. Highlighting an entry also sometimes previews the wrong part whenever some mods are left out of the list. Every entry should cost a predictable amount and preview the part it is labelled with.

The purchase lambda sets num through a chain of checks on ModSlotMenu38.SelectedIndex that only covers positions 0 to 4 ($750 to $1750). num is the variable captured from the building loop, so any later position keeps whatever num last held. That could be the loop's final value or the price of the previous purchase. The fix is a final else that continues the same 250 step, 750 + 250 * SelectedIndex, so position 5 costs 2000 and so on. That formula also gives the right prices for the first five, but I am keeping the explicit branches because they match the labels built above. I also need to confirm that the labels for later positions are built with the same step, so the shown price and the charged price agree.

SetSlot38 maps a position to a mod index by subtracting one. That assumes the menu lists every mod in order. Since exclusive mods are skipped when the list is built, every entry after a skipped one previews the wrong part. I am switching to MenuIndexToMod on the current vehicle for slot 38, which counts only listed mods. Nothing else changes, so that helper probably already exists in this class, but I still need to check that it returns -1 for position 0 so the stock branch keeps working. A test should check that position 5 charges 2000 no matter what was bought before, and that on a vehicle with an exclusive mod, highlighting the entry after it fits the labelled part.